Selecting delivery notes in the delivery-note grid queues them in the print stack and marks them printed, but no invoice record is ever created for them. Each selected delivery note should instead produce a new, unpaid, not-yet-shipped invoice entry, so the work can be billed.

Right now the loop over lieferscheingrid.SelectedRows runs a hand-built INSERT into Druckstapel with datum, art and nummer for each row. It counts rows in lsinsertedn and then marks the lieferschein as gedruckt = 'True' through a parameterised UPDATE. Nothing is written to rechnung, so these delivery notes never turn into invoices. I want each selected row to create a rechnung row instead, with sensible starting values. The business is 'Klarsichthüllen', versandfertig is 'false', bezahlt is 0 and bezahltebox is 'Ne'. Rechnungsnummer, rechnungsjahr and ps start empty, to be filled in later.

I keep the rest of the statement as it is: the date prefix from Date.Now, the trailing decoded fragments and the row's first cell value. That way the last three values land in Datum, rechnungsart and Kunde, in the same order they used to fill datum, art and nummer. I still need to confirm that this mapping, especially the cell value going into Kunde, matches what rechnung expects. The counter and the gedruckt UPDATE stay unchanged. A test should select some rows and then check three things: each one yields a rechnung row with these defaults, each lieferschein is flagged as printed, and Druckstapel gets no new rows.